Particles with zero velocity corrupt their position with NaN values and vanish or glitch, and particles are drawn at their raw radius, ignoring the scaling meant to apply to them. Stationary particles should keep a valid position and all particles should render at their scaled size.

The update step takes the radial direction by normalizing Vel. The existing comment already says that a zero velocity gives NaN from Normalize and that this spreads into Pos, but nothing prevents it. I want a stationary particle to have no radial or tangential direction, so it gets no acceleration. I will check for Vel equal to Vector2.Zero and use a zero vector in that case. The tangent vector is built from radVec, so it becomes zero too. I prefer this to an epsilon check because only an exactly zero vector breaks Normalize, and very small velocities still give a real direction. I also prefer it to skipping the whole acceleration block, because any other work in that block should still run.

In Draw, the scale argument is p.Rad*uvDimOver2Inv. That probably bypasses whatever size scaling the particle carries, so I will switch it to p.RadScaled. I still need to confirm that RadScaled is defined and updated for every particle. In another file, the direction lookup wrongly ends the downward band at 215 degrees. It should end at 225 so the four quadrants are even. A test should check that a particle with zero Vel and non-zero RadialAccel or TangAccel keeps a finite Pos, and that the sprite scale follows the scaled radius.